Successful bill saves and deletes across the manufacturing domain return BillHandleResult with a mix of message-type values (Succeed, Success, success, Successful, Suceess, Info, BillSave). The client therefore cannot treat success consistently. Every successful save or delete result should report one uniform success type.

In the substitute-materials domain, the save path returns a BillHandleResult with the entity's RefId, the message "编号：… 保存成功!" and Type set to MsgType.Succeed. The batch delete path uses the same type with a total/failed summary message. Other domains handling the same kind of outcome use MsgType.Success, success, Successful, Suceess, Info or BillSave. I don't know what each of these means to the consumer, and that spread is the problem: anything that branches on Type sees different values for the same kind of outcome. I'm standardising on MsgType.WithOk everywhere and leaving BillNumberid, Message and any State values unchanged.

For the delete result this only changes the type. The counts in its message still need a look, because "删除成功{failed}张" looks inverted, but that is separate. I need to check that nothing still compares against the old member names. The enum members themselves stay. A test should assert Type == MsgType.WithOk for a save and for a delete.